Several user-facing messages in the payment and document part of the CLEPABOLL entity use a bare `tr(...)` helper. Everywhere else the class translates text through the application's translator, `oApp.Tr(Me, id, text)`. The affected messages are the instalment and rate warnings, the new-document number checks, the F24 description text and the tax-code prompts. Because of the odd helper, these strings probably escape the normal translation path, and they keep the class tied to a helper the rest of the code does not use. All of these messages should go through the standard translator, and the Italian text the user sees today must not change.

Today the scadenze logic raises several remote events with a message built by `tr("...")`. This covers the remaining balance not above zero, the limit of 8 rates, and totals changed after the rates were split. The new-document routine does the same for a number of 0 or less and for a document that already exists. The F24 routine uses `tr` too: it builds `strDenom` ("Ns. Fattura n. ", "Ns. Corrispettivo n .", " del "), asks for the tax code through an INPUTBOX event, and reports a missing or unusable code. Other CLEPABOLL code translates through `Me.oApp.Tr(Me, <id>, text)`. So this file is the odd one out. Either `tr` is resolved through some path I still need to check, or it no longer matches how the class is meant to translate. Either way, these strings probably don't reach the application's translator the same way the rest do.

The fix I want is mechanical: call `oApp.Tr(Me, 0, "...")` wherever `tr("...")` is used now. These messages have no assigned id, so I pass 0 rather than invent ids. The translator is then expected to fall back on the text itself. I considered keeping `tr` as a thin wrapper around `oApp.Tr`. That would leave two spellings of the same thing in one class, though, and the neighbouring code already uses the explicit form. Calling the translator directly matches the rest of the entity and needs no helper to maintain.

The text passed in must stay byte-for-byte the same, so existing translations and what users see do not move. That includes the odd spacing in "Ns. Corrispettivo n ." and the leading and trailing spaces in " del ", which matter because `strDenom` is concatenated from pieces. The duplicate-document message embeds `DescrTipork(...)` between `|'` and `'|`. Other CLEPABOLL messages mark variable parts the same way, as in "Codice |...|". Building the concatenated string before passing it to `oApp.Tr` keeps that convention. In the INPUTBOX prompt only the fixed sentence goes through the translator, and the ritenuta amount formatted with `oApp.FormatImporti` is appended afterwards. I keep that order so numbers are never fed to translation.

The control flow stays as it is. The `lNewNumord <= 0` check still returns False before anything is touched. The existing-document check still returns False. The rate-change path still zeroes the rates and sets `bModifCastScad = False`. An empty tax code still aborts with its message. A code that finds no row in `dttTrib` still clears the table and jumps back to `checkCodTrib`. Only the way the message text is produced changes.

I also need to search the rest of this partial class, and its other partial files, for any remaining `tr(` calls. A leftover one would keep the inconsistency alive and, if the helper goes away, would break the build. The related cleanup that drops the `CLS__LOG.` qualifier from `NTSEventArgs` in the other CLEPABOLL file fits with this. I should confirm that the unqualified name resolves the same way in this file too.

A test should show that each path still raises its event with the same Italian text. These are: balance not positive, more than 8 rates, totals changed, number ≤ 0, duplicate document (with the type description inside the pipes), empty tax code, and invalid tax code with the re-prompt. It should also check that the F24 `strDenom` comes out unchanged for tipork "5", for a document with no series (serie " "), and for one with a series.